The runtime logger's source categories are being collapsed into one general system source. The e-mail sending routine in the application library still tags every warning and error it writes with the old per-area "Machine" source. As a result it no longer fits the logging API and the library will not build. Every diagnostic from sending an e-mail should be filed under the same general source that the rest of the runtime now uses. Severity, message text and the status values reported to the caller must not change, so log filters and scripts keep working.

SendEmailAsync logs in several places. It warns when the status tag name does not resolve to a tag, when the recipient string is null or empty, when a single recipient is blank, and when adding a recipient address throws. It logs an Error when no recipient survives into mailMessage.To. It warns when an attachment file does not exist and when an attachment's size exceeds 10485760. Every one of these calls passes RuntimeSource.Machine. Each message starts with "SVApplications.SendEmailAsync: " followed by a StringTable entry. In most of these branches the routine also sets the status tag to a value such as INVALIDRECIPIENTS, ATTACHMENTNOTFOUND or ATTACHMENTSIZELIMIT when the tag exists.

The need comes from the logging API. Other libraries are moving their calls from Core, Language, RunTime and Kernel to RuntimeSource.System. They are also normalising severity names such as ERROR, WARN, INFO and DEBUG to Error, Warning, Info and Debug. So the source enum is probably being reduced to a single general member, and Machine probably goes with the rest. The severities in this routine already use Warning and Error, so they need no change. Only the source argument is out of step.

The simplest fix is to swap the source argument in place at each call. I could add a private constant or a small helper so the source lives in one spot. But none of the other files being updated do that, and a one-off indirection here would be inconsistent for little gain. Keeping Machine as an alias in the enum would defeat the consolidation. So I keep every call's severity, message construction and surrounding control flow as they are and change only the source.

There are a few things to watch. The catch block around adding a recipient logs through its own errorMsg variable rather than logMessage, so it is easy to miss when scanning. The empty-To case is the only Error in the set, and it must stay an Error and not be flattened to Warning. The attachment check uses a strict greater-than against 10485760, so a file of exactly that size still passes, and nothing here should change that.

Beyond these calls, I still need to look at the rest of this file for any other reference to RuntimeSource.Machine or to old-style severity names outside the e-mail routine. The further library files touched by the same enum change need the same check. Any log viewer, filter or export that groups entries by source will now see these messages under System rather than Machine, and that needs a look too.

A test should drive each failure path and assert four things: the logged entry carries RuntimeSource.System, its severity is unchanged (Warning everywhere except Error for the empty-recipient-list case), its message still begins with "SVApplications.SendEmailAsync: ", and the status tag ends up with the matching EmailSendState value. For the size check, one case just above 10485760 and one at exactly that size would pin the boundary.